The app's startup code that seeds the default login properties has clutter. It calls ToString() on values that are already strings and reads an IsUserLoggedIn value into a local that nothing uses. Tidy it so the startup code is easy to read and behaves exactly as before.

At startup the code checks whether Application.Current.Properties already holds Constants.App_Prop_IsUserLoggedIn. If it doesn't, it adds four defaults: "false" for the logged-in flag and string.Empty for user id, user type and user type code. Each value goes through a ToString() call, sometimes with extra parentheses. Since every value is already a string, these calls do nothing. The code then calls SavePropertiesAsync without awaiting it and reads the flag back into vIsUserLoggedIn. That variable is never used before MainPage is set to a NavigationPage wrapping Login, and nothing else reads it.

I'm passing the literals straight in and dropping the unused read. The stored values keep the same string type and content, so any code that later reads them should see no difference. The un-awaited save and the always-Login navigation stay as they are. A quick check that a fresh store ends up with the four keys holding "false" and empty strings is enough here.